The droppers selector limiter assumes the level's first win condition is a drop condition. On levels where it is some other kind, the behaviour fails instead of carrying on. It should leave targets unlimited on such levels and only cap them when that first condition is a drop goal.

Right now the handler takes Match3Manager.Instance.WinConditions.GetWinConditions() [0], casts it with "as SWDropWinCondition", and reads destroyTiles [0] straight off the result. The existing comment even admits anything else fails the cast. An "as" cast that fails gives null, so the member access throws a NullReferenceException and the rest of the handler never runs. The limiter is only meaningful for drop goals, so on other levels it should quietly do nothing. I could search the whole list for a drop condition, but that would change which condition drives the cap, and the code clearly treats index 0 as the goal. So I keep the index-0 choice, hold the cast in a local, and return early when it is null.

This still assumes the list is non-empty and that destroyTiles has an entry; I'm leaving those alone. A test should show that a level whose first condition isn't SWDropWinCondition passes through without an exception or any limiting. It should also show that a drop level still caps targets as before, for example goal 10, collected 6, alive 2 leaves 2.